When WrapNativePointer is called with isConst set, MRhinoSdkRenderFrame (and the similar wrappers) throw away the owner that was passed in. A const wrapper should keep its owner, so the owning object stays reachable for as long as the wrapper is in use. Only doDelete should be ignored in the const case.

Today MRhinoSdkRenderFrame.WrapNativePointer returns null for a zero pointer. When isConst is true, it builds the wrapper with the two-argument constructor and passes null as the owner. The caller's owner is dropped. Without that reference, nothing ties the wrapper to the object that owns the native memory, so the owner could probably be collected while the const wrapper still points into it. Ignoring doDelete for const wrappers is correct, since a const wrapper must never free. Dropping the owner is not.

The fix is to pass owner through in the const branch and keep the same two-argument constructor. I also correct the summary comment so it only says doDelete is dropped. The same pattern repeats across many wrappers (OnCone, OnPlane, OnFont, MRhinoFont, OnRevSurface, and others), and they all need the identical change, along with their comments where they have one. The non-const branch stays as it is. A test should wrap a nonzero pointer with isConst true and a non-null owner, and check that the wrapper holds that owner and does not delete.